On the generated correction form, the first amount column of nearly every line repeats the originally reported figure. The result is that the "corrected" and "original" columns show the same number. Only the qualified small business payroll tax credit line correctly shows the corrected amount there. This affects wages, federal income tax withheld, taxable social security and Medicare wages and tips, tax adjustments, the special addition lines, COBRA premium assistance payments, and the COBRA individuals count. Employers filing corrections get a misleading PDF. Every line's first column should show the corrected amount, consistent with the credit line.

Each correction line in this mapping fills a group of positions from one line object. Position 2 takes OriginalAmount, position 3 takes Difference and position 4 takes TaxCorrection. For every line except QualifiedSmallBusinessTaxCredit, position 1 also takes OriginalAmount, so the first and second columns on the form are identical. A comment above the credit line even calls it out as "the only line whose position 1 takes CorrectedAmount". That is the anomaly, but it is really the one line that is right. The form's layout is corrected amount, then original amount, then difference, then tax correction. The other lines probably inherited the mistake through copy and paste.

The fix is to point position 1 of each affected line at CorrectedAmount. The affected lines are WagesTipsAndOtherComp, FederalIncomeTaxWithheld, TaxableSSWages, TaxableSSTips, TaxableMCWages, TaxableWagesTipsSubjectToAdditionalMC, TaxAdjustments, the four SpecialAdditionWages lines, CobraPremiumAssistancePayments, and the NumberOfIndividualsProvidedCobraAssistance count. After that, the comment describing the credit line as the exception is false, so I delete it rather than leave a misleading note.

One alternative is to change the credit line to match the others. That is clearly wrong, since it would make every line show the original amount twice. Another option is a helper that maps all four positions from a line object in one call. That would remove this class of mistake. However, the count line has only three positions and uses plain integer formatting through maps.Add rather than AddSplitMoney. A helper would need a variant for it, and it would restructure far more than the bug needs. Keeping the explicit per-position calls keeps the field names easy to check against the form template.

On edge cases, the null-conditional access stays as it is. A missing line still yields null for every position, just as before. MoneyMapOptions.AllowNegative is kept on each per-line AddSplitMoney call, so a negative corrected amount renders the same way a negative original amount did. The count line keeps its ToString("0") format and simply reads CorrectedAmount instead. I am assuming CorrectedAmount has the same type as OriginalAmount on these line objects, which the credit line and the count's formatting suggest. I still need to confirm it compiles for the count line. COLUMN4COMBINED_AMOUNTS is untouched and keeps its default negative handling.

Nothing outside this mapping should need to change. I should still check whether any code computes Difference or TaxCorrection from the two amounts in a way that assumed position 1 held the original. The mapping only reads those values, so it probably does not matter. Any existing snapshot or expected-output tests that encoded the duplicated column will need updating, because they were asserting the bug.

A test should build a document where every line has distinct CorrectedAmount and OriginalAmount values and then assert each field. Every _1 field should carry the corrected value and every _2 field the original. The _3 and _4 fields should still carry Difference and TaxCorrection. The count field should appear as an integer string from the corrected count. Tests should also cover a negative corrected amount and a null line object, to pin down that those paths behave as before.